The level code and the game objects hard-code a 50-pixel cell almost everywhere. This covers start, exit and box placement, pixel-to-tile lookups, bounds, movement steps and draw rectangles. The tile's own size is defined in one place, though. The code only works while that size happens to be 50 by 50. If anyone changes the tile size, the player, boxes, enemies, collisions and drawing drift out of line with the grid. I want every cell-size calculation to follow the tile's defined dimensions, so that resizing tiles is a one-place change.

Today the level builds each tile at `new Vector2(x, y) * Tile.Size + _gridStart`, but almost everything around that uses the literal 50. The start tile sets `_start` to `x*50+_gridStart.X, y*50+_gridStart.Y`. The exit tile computes `_exit` the same way. `LoadBoxTile` places each `Box` the same way. `CheckBoxWaterCollision` and the player collision lookup divide the offset from `_gridStart` by 50 to get a tile index. `GetBounds` returns a 50 by 50 rectangle. The tile and water-edge draws both use 50 by 50 destination rectangles. The comments already admit the problem: they say the literal cell only matches while `Tile.Size` stays 50 by 50.

The cause is simply that there are two sources of truth for the cell size. Tile positions come from `Tile.Size`, and everything that reads or writes those positions uses a separate constant. Nothing checks that the two agree, so a size change would silently misplace objects and map pixels to the wrong tiles.

I'll replace every literal with the tile's own dimensions. Integer `Tile.Width` and `Tile.Height` go where a `Rectangle` needs ints or where I'm scaling separate X and Y components, and `Tile.Size` goes where a whole `Vector2` is scaled. I need to make sure `Tile` exposes integer width and height alongside `Size`. `Rectangle` wants ints, and casting `Tile.Size.X` at every call site would be noisy. I'm not folding everything into `Tile.Size * new Vector2(x, y)`, because the start, exit and box positions are written per axis already, and keeping them per axis makes the width/height split explicit. The outdated comments about the literal cell go away, and the worked example stays: x = 2 gives 100 + `_gridStart.X`, and X = `_gridStart.X` + 120 gives tile 2.

For edge cases, the index conversion still divides a float offset and then casts to int. That truncates toward zero, so a position slightly left of or above the grid origin still maps to index 0, as the existing comment notes. Dividing by an integer width keeps this as float division, so nothing changes there. The bounds checks against `Width` and `Height` are unchanged. The draw calls still add a literal 25 to centre the rotation origin within the cell. That offset is really half a cell and still needs a look, because it won't follow a resize.

The other model classes carry the same literal, and they have to change together or the grid falls out of step. The enemy's `VectorPosition` multiplies its movement cell by 50, and its bounding rectangle and draw rectangle are 50 by 50. The box's bounding rectangle, its move step (`boxMovement * 50`) and its draw rectangle all use 50. The player's bounding rectangle and its `PlayerMove` step (`movement * 50`) do too. The level creator's start map already steps by `Tile.Size`, but its tile rectangles are 50 by 50. Its comment calling out that mismatch should be simplified as well.

A test should pin down the mapping in both directions. Start, exit and box positions for a given cell should equal cell × tile dimensions plus the grid start. Converting that pixel back, with or without an in-cell offset, should give the original index. `GetBounds(x, y)` should return a tile-sized rectangle at x × width, y × height. One player or box move should shift by exactly one tile size. The test should also check the out-of-grid lookup still returns `TileCollision.Impassable`. These checks should be written against the tile's dimensions, not against 50, so they keep holding if the size changes.